At the bank's deposit boxes, the first box's drill prompt can still fire when its prop is the same object as the second box's prop. One key press can then start drilling twice and show duplicate "Deposit box" subtitles. Each box should be drilled only once.

Right now the first deposit-box branch checks only that depo1done is false, that depobocprop2 exists, and that the player is within 1.8 of it. Then it shows "Press ~INPUT_CONTEXT~ to drill the deposit boxes." and reacts to E. If depobocprop2 and depobocprop22 refer to the same entity, the first branch has no way of telling. The logic tied to depobocprop22 probably sits at the same spot and takes the same key, so one press can run both paths and double the subtitles. The fix I want is to skip the first branch whenever depobocprop2 equals depobocprop22. That is simpler than tracking which handler last consumed the key.

Edge cases are that depobocprop22 may be null or unset, and that the two props may be distinct. In both cases the inequality holds and nothing changes. The other branch still needs a look to confirm it owns the shared case. The test should teleport to the deposit boxes and press E twice with waits in between. It should then assert that exactly three lines starting with "[subtitle] Deposit box" appear.